When a single-level template has an odd gap between award slots, the award icons are pushed a full slot to the right. Two awards that start in slots 1 and 2 end up in slots 2 and 3 instead of centred. They should sit centred around slot 2 so the reward row looks balanced.

When `_yu == 1`, the loop over `GiftList` adds `everyLength` to each gift's local x position. That is a whole gap, so the group is only translated and never re-centred. With two awards starting at the `_Row` slots 1 and 2, they land on slots 2 and 3, which is visibly lopsided. Centring a group across an odd remaining gap needs half a gap, so the offset should be `everyLength / 2`. I keep the y and z components and the rest of the loop, including the `InitPage` call, as they are. I also update the comment next to the shift so it describes the half-gap move.

I should check how `everyLength` is declared. If it is an integer, `/ 2` truncates, which could leave an off-by-one pixel offset, and I may want a float divide. A test should check that with an odd gap the midpoint of the awards lines up with the middle slot. It should also check that the even-gap case, where `_yu` is not 1, is left unshifted by this branch.